The HSLC pressure calculation file still points at the old GALDALOR.Obrezo.Hull namespaces, so it no longer fits the hull libraries, which now live under GALDALOR.Nauticus.Hull. It needs to sit in and reference the Nauticus namespaces so the rule calculator builds and its callers, including tests, can reach it.

Right now this file imports GALDALOR.Obrezo.Hull.CsisModel, its CompAndLoadsDS and Enums parts, Model and RuleCalculator.Converters, and it declares itself in GALDALOR.Obrezo.Hull.RuleCalculator.Model. The hull libraries are being moved to GALDALOR.Nauticus.Hull, so every one of those references has to follow. I am making the same move in the other pressure files. CompAndLoadsDS is probably a type rather than a namespace on the Nauticus side, so a plain using will not work. A using static gives the same short access to its nested row and table types without qualifying each use, which is why I prefer it to rewriting the call sites. GALDALOR.ShipRules.Common and the System imports stay as they are.

Because the namespace is changing, I still need to check any fully qualified GALDALOR.Obrezo names inside the class body, the way the profile pressure file had them in its method signatures. I also need to look out for clashes from the static import. The new tests use GALDALOR.Nauticus.Hull.RuleCalculator.Model, so the main proof is that the project and those tests compile and resolve against this namespace.